The database migration crashes when it checks whether a material and wavelength have galvo or vector-mark data. The count the query returns is not always a boxed int, which breaks the unboxing cast. The migration should run cleanly whatever numeric type the provider gives back, including on non-Windows systems.

Right now the migration runs a count-style query through cmdGo and vectorMarkCmd. It unboxes the result of ExecuteScalar straight to int and checks whether it is greater than zero, and that decides whether to add a galvo or vector-mark Pen. A direct (int) cast on an object only works if the boxed value really is an Int32. If the Firebird provider returns a count as Int64, or as some other numeric type, the cast throws InvalidCastException and the migration aborts. Convert.ToInt32 accepts any IConvertible numeric, so it tolerates whatever type comes back. A null or DBNull result is a side case: Convert.ToInt32 turns null into 0, which fits the "no rows" meaning, but DBNull would still throw. I'd rather not change the SQL to force a type, because the conversion is the smaller, local fix.

The same migration effort also has to guard File.SetAccessControl in the other file so it only runs on Win32NT. That is the non-Windows part of the task. A test should run the migration against a provider that returns 64-bit counts and check that pens are created for a positive count and not for a zero count.